When reading item rows into the grid fails partway (a bad row, a conversion error, a dropped connection), the open data reader and the shared standard connection stay open. Later data access then breaks or misbehaves. On failure, release both and still report the error.

The method opens FrmMain.ConnectionStd if it is closed, runs this.fvf.ExecuteReader into this.fvh, and loops over rows. For each row it calls AddNew on the binding context and copies fields such as UnitCost and LongDescription into this.fvn. If ExecuteReader or anything inside that loop throws, control leaves the method with the reader and the connection still open. The connection is shared through FrmMain, so a reader left open on it probably blocks the next command, and the open connection lingers.

I'm wrapping the execute-and-read block in a try with a bare catch. The catch closes this.fvh when it is non-null, closes ConnectionStd, and rethrows, so callers see the same exception as before. I'm not using finally, because the success path continues after the loop and may still rely on the open reader or connection. Whether it does needs checking. A test should force a failure mid-read and confirm the connection ends up closed and the original exception still reaches the caller.